The type checker's label and expression closures still reach into the AST through short, unclear member names for a statement's kind, its source-location metadata, an action's referenced labels and its own label. The AST now exposes these under readable names (a statement's kind, its metadata location, an action's tags and label), and the checker has to use them so the project builds and the code can be read. Label checking and error reporting must behave exactly as before. The closure classes should also allow further parts of their declarations to live in other files.

Today the nested closures in TypecheckContext read AST data through members whose names say nothing. ExpressionTypeCheckClosure.Invoke passes Expression.cez.cel to tcType as the location. CollectLabelsClosure reads t.cfh for the statement kind, act.cff for an action's referenced labels, act.cfe for the optional new label, and t.cfi.cel for the location it hands to error. The AST side now uses readable names for the same data: stmt, meta.location, tags and label. Until the checker follows, these accesses no longer resolve. So the point is to rename, not to change any logic.

The mapping is one-to-one. The expression's location becomes Expression.meta.location. The statement kind becomes t.stmt. The statement location used for both InvalidLabel and DuplicateLabel becomes t.meta.location. The reference list becomes act.tags and the optional label becomes act.label. I considered adding local helpers or extension properties that keep the old names working. That would only keep the unclear names alive, so I use the new members directly at each site.

The behaviour of CollectLabelsClosure has to stay exactly as it is. It acts only when kind.Tag is 2, the Action case, and passes every other statement's scope through unchanged. It checks references before it adds the action's own label, so an action cannot satisfy its own reference. It reports an undefined label with the "Label '%s' is undefined or not defined on all code paths." message. A null option means the action defines no label. A duplicate label is reported with "Duplicate label '%s'" but still added, which leaves the set unchanged. None of that depends on the member names. But I should check that the renamed tags member still has the same element type that the foreach over labels expects. I should also check that label is still an FSharpOption<string>, so the null test for None still holds.

Separately, I am marking CanCheckClosure, ExpressionTypeCheckClosure, MethodStatementCheckClosure, ElseBranchCheck and CollectLabelsClosure as partial. The likely reason is that other parts of these classes can then be declared in other files without editing this one. Adding partial to a class with a single declaration changes nothing at runtime. The Serializable attribute and the DebuggerBrowsable field attributes stay where they are. If another file does add a part, it need not repeat the sealed modifier or the base class, but any base class it names must match this one, and that still needs a look once such a file exists.

Beyond this file, every other use of the old AST member names in the type checker has to move at the same time. Otherwise the build fails somewhere else. I also want to confirm that tcType and error still take the same location type that meta.location returns.

A test should pin the label semantics and the reported positions. Take scope {a}, an action referencing b that defines label c. That should give exactly one InvalidLabel, for b, and return {a, c}. An action that references its own new label should still report it as undefined. A repeated label should give one DuplicateLabel and leave the scope unchanged. A non-Action statement should return the scope untouched. Each reported error should carry the statement's meta.location. For ExpressionTypeCheckClosure, a type mismatch should be reported at the expression's meta.location.